The disk-usage calculation in StatisticsManager wraps a value that is already a double in a `(double)` cast. The cast does nothing and makes the line harder to read. It should go so the expression reads cleanly, with identical results. Similar redundant casts elsewhere are being tidied in the same pass.

`_lastDiskUsage` is set from `Math.Max` over two fractions. Both arguments are already doubles: the export side divides by `(double)exportDrive.DiskTotal`, and the database side is either `0d` or `DiskUsage / (double)DiskTotal`. So `Math.Max` resolves to the double overload, and the outer `(double)` cast converts a double to a double. That is noise, and readers may think it matters. I'll drop only the outer cast. The inner casts on `DiskTotal` stay, because they are what prevents integer division if those fields are integral.

Behaviour should not change. The guard for `dbDrive.DiskTotal == 0` stays as it is, and the export side stays unguarded as before. That matches the comment's worked example: 400 of 500 beats 100 of 1000, giving 0.8. A test pinning that 0.8 result, plus the zero-total database case yielding the export fraction, would confirm the edit is purely cosmetic.